The settings window does not show the saved settings when it opens: check boxes, radio buttons, sliders, colour buttons, texts and the exclusions list all start from their defaults, so a user cannot see what is configured. Several things also go wrong once settings are changed. In timer mode, moving the screen-rectangle size slider does not redraw the indicator on the next tick. Switching the screen indicator off leaves it on screen. The site, donate and Telegram labels open nothing. The window should always mirror the stored settings, and every change should show up on screen immediately.

Right now the form's constructor calls refresh(), and the save path calls Settings.Default.Save() and then refresh(), but refresh has no body that pushes settings into the controls. Every control therefore keeps its designer state. Once refresh does real work there is a trap. Setting Checked on a check box or radio button fires the same handlers a user's click would fire. Those handlers write settings and call saveAndRefresh, which calls refresh again. So refresh needs an isRefreshing guard, released in a finally block so an exception cannot leave the form stuck.

The re-entrancy also corrupts values. Setting isByState or isShowFly can fire handlers that rewrite the dependent caps, num, scroll, screen-rect and screen-label settings before refresh reaches the check boxes for them. I have to read isByCapsState, isByNumState, isByScrollState, isScreenRect and isScreenLabel into locals before touching any control, and assign the check boxes from those locals. For the check-mode radios I check exactly one of timer, key-up or events. The delay bar and its label are visible and enabled only in timer mode, and the info text comes from the localized resource that matches the mode. Enabled states follow their parent options. The label offset, font and change-on-caps controls depend on isScreenLabel, and the rectangle size controls depend on its opposite. The mouse-pointer colour and text fields depend on isMPDifferentValues.

TrackBar.Value throws when the value is outside Minimum..Maximum, and many settings are wider numeric types, so I need a small setBarValue helper that clamps and casts. The exclusions list box should be rebuilt only when its items differ from exclusionsList; otherwise a refresh during editing would wipe the selection and the new empty row the add button creates. The language combo index is clamped with Math.Min to 1.

The timer-mode bug is in the save path. isNeedCheckLayout is set only inside the branch that requires mainForm to be non-null and the timer to be off. In timer mode the flag is never raised, so the next tick's checkLayout probably sees no layout change and skips redrawing the rectangle at its new size. I'll raise the flag unconditionally, before that branch. Doing so through the type rather than the instance means isNeedCheckLayout has to become static on MainForm, which also covers the case where mainForm is null. Separately, the branch that disables screenLabelButton and screenRectButton when the fly indicator is turned off only greys out controls. It should also call ScreenIndicator.hideAll() so the rectangle actually disappears.

Smaller gaps go in the same file. The about-page labels need a handler that maps the label's Name to a target and passes it to Process.Start. I'll keep the map in a dictionary keyed by control name, so one handler serves all the labels, and the designer has to wire each label's click to it. The form's Load event should call MainForm.refreshLocalizedStrings so the texts match the current language. The designer hookups for these handlers still need a look.

Tests should drive the real form through its controls. After moving flySizeBar in timer mode and then running checkLayout as a tick would, the first screen rectangle's width should equal the given percentage of the primary screen width. In events mode the width should update without a tick. Unchecking isShowFly should hide the rectangle, and after Settings.Default.Reload the size and the isShowFly flag should persist. Selecting each check-mode radio should leave exactly one of the three mode flags true, and the delay bar should be visible in timer mode.